In the blast-frequency setup of BlastSpawnHandler, two code paths store the value for AverageSecondsBetweenBlasts in a local with a meaningless name, nondfasd. Readers cannot tell what it holds without tracing the code. The local should carry a descriptive name, and blast behaviour must stay exactly as it is.

In both blocks, a local float is set to float.MaxValue and then assigned to AverageSecondsBetweenBlasts, beside activateBlasts and alwaysOneBlast, which feed blastsActive and alwaysOne. In the goal-mode block it is set to float.MaxValue a second time when GoalZentralBlastDataController.BlastFrequency equals BlastFrequencyModification.None, and activateBlasts is set false there. The comment above it already says random blasts are off and the value is never rolled. The only problem is the name nondfasd, which says nothing about its purpose. I am renaming it newAverageSecondsBetweenBlasts in both places so it clearly describes the value it becomes.

The redundant reassignment inside the None branch stays as it is. I am also not inlining float.MaxValue into the property. Either would change the shape of the code beyond a rename, and keeping the local leaves room for a future frequency-dependent value. Each local is scoped to its own block, so nothing outside these blocks needs updating. Behaviour is unchanged. A check that AverageSecondsBetweenBlasts ends at float.MaxValue in these modes should still pass.